Remote commands sent with S2F49 lose their multi-parameters. If a parameter is marked multi and given nested name/value entries, the equipment receives only the parameter's name and never sees the nested entries, so it cannot acknowledge or reject them. Multi-parameters should reach the equipment nested under the parameter's name, and each nested entry should get its own CPACK like any other parameter.

When the send path builds the TERCMD info, it checks only `list[i].count == 1` to decide whether a parameter is plain or nested. A multi-parameter added with `add_para("PPID", 0, 2, IntPtr.Zero)` has one entry in `list[i]`, so it goes out as a plain item. Its nested entries sit in `mlist[i]` and are never read. There is a second gap as well. `PrilavelERCmd.copy` does not copy `mlist` or `multi_flag`, and its own comment says multi-parameters are lost in the copy. The send object is probably built from a copy of the command, so fixing the send loop alone would probably not be enough.

I will make the plain branch also require `multi_flag == 0`. The nested branch will then pick its source list: `mlist[i]` when the flag is set, otherwise `list[i]`. I cannot just reuse the existing nested branch as it is, because a multi entry nests under `para_list[0].name`, not `cp_name`, and its children live in `mlist`. In `copy`, I will resize `dst.mlist`, carry over `multi_flag`, and copy `mlist[index]` only when it is non-null, because most parameters have no mlist. The test should show PPID as the fourth top-level parameter in the log, and it should show the equipment rejecting the nested SPEED alongside MODE.